VarianceMaintainer reports the wrong variance. Each new value's deviation is measured only against the mean after that value has been folded in, so the running figure drifts low. It should give the correct variance of all values added so far.

Right now Add calls base.Add, which moves Mean to include the new value. It then squares Value minus that updated Mean and folds the square into Variance through Add(ref Variance, …, Count). A running mean of squared deviations from the latest mean is not the variance. Earlier values were measured against older means, and using the new mean alone shrinks each term.

Welford's update fixes this without keeping the history. I will capture Mean in oldMean before base.Add and use the product of (Value − oldMean) and (Value − Mean) as the term. The existing running-mean step over Count then probably yields the population variance. I prefer this to recomputing from stored samples, which the class does not keep. For the first value the term is zero, since Value equals the new Mean.

Everything must stay within Num.Extension's Minus and Multiply so it works for any T. A test should add a short known sequence and check Variance against the population variance computed directly, including after one value.